The driver scan and download code wraps values that are already strings in extra conversions. XML InnerText goes through Convert.ToString, and Split results, device names and CompatID strings get a further .ToString() before they are compared or joined. These calls do nothing, but they clutter long parsing loops, hide which values really need converting (such as the integer status field), and make readers wonder whether null handling depends on them. The wanted outcome is the same parsing, filtering and URL and zip-name building, written without the no-op conversions. Behaviour must not change.

Right now each loop over "Record/Code" nodes reads fields like name, Device, Deviceid, CompatID, Zipname, InfName, link and version with Convert.ToString(xe.SelectSingleNode(...).InnerText). InnerText is already a string, and Convert.ToString of a string returns that same string, so the wrapper does nothing. The same goes for name.ToString(), CompatID.ToString(), a[2].ToString(), newdevice[j].ToString() and b[1].ToString(). Every one of these acts on a string and returns it unchanged. The only real conversion among these reads is Convert.ToInt32 on the "status" node, and it has to stay.

I want to be sure that dropping them is exactly equivalent and doesn't just look that way. For the Convert.ToString wrappers that is easy: same input, same reference out. For the .ToString() calls, the one difference could come from a null receiver, where .ToString() would throw and the bare value would not. Here the receivers are InnerText results and elements of a Split array. As far as I know, InnerText gives an empty string, not null, when there is no text, and Split never yields null elements, so no throw goes away. Comparisons such as name != "Storage volumes" and CompatID != "" are string equality either way, and string concatenation treats a[2] the same as a[2].ToString().

The failures that are already possible stay exactly as they are, and I am not going to fix them in this pass. If a node is missing, SelectSingleNode returns null and .InnerText throws, with or without the wrapper. If the windows string has fewer than three space-separated words, a[2] throws. If version has no '/', b[1] throws. The code itself hints at another route, such as a small helper that reads node text with a default, or string.IsNullOrEmpty checks in place of != "". I am leaving both alone because they would change how missing or null data is handled, and this task is meant to be a pure readability cleanup. Mixing in behaviour changes would make it much harder to review.

The same pattern shows up in other classes, and I'll clean them in the same pass so the codebase reads consistently. That covers the url builder using v[2], the node reads there, Environment.MachineName.ToString() in the welcome and PC-name text, DateTime.Now.ToString wrapped in Convert.ToString, Uid.ToString(), and the redundant Convert.ToDouble calls around values that are already double in the RAM and disk size math. I need to check each numeric case individually. Removing Convert.ToDouble is only a no-op where the operand is already a double. For example, sizekb = size / 1024 depends on size being a double; if it were an integer the division would truncate. The RAM value also has a doubled Math.Round that can be collapsed into one without changing the result. Convert.ToInt32 on neww.Length - 2 is a no-op because Length is already an int.

Nothing else needs to change. The fileList construction, the Isstatus == "0" check, the CompatID split-and-rejoin loop, and the Zipname invalid-character check all take the same string values they took before.

For tests, I'd pin down observable output on a fixed filelist.xml and a fixed dataset. The list built from the device records should still leave out "Storage volumes" and "Storage volume shadow copies". CompatID matching against the upgrade records should pick the same Zipname. The "windows-<n>-<os>" url should be identical. Zip names taken after the last '/' should come out the same. A test with an empty CompatID node should confirm that the record is still skipped, and a disk size just above each 1024 boundary should confirm the MB, GB and TB labels are unchanged.